The code converts degrees to radians with several separately named constants: the explorer uses one on the Moon frame class, the navball uses one on a math utility class, and the map panel uses one on the flight plan class. They all mean the same factor, but nothing keeps them in step, and a reader has to check each one. I want one shared degree constant used everywhere angles are parsed, set or shown. The explorer's options, Apollo site jumps, number keys and HUD readout should behave exactly as before. The number-key site jump should also compile cleanly.

The explorer keeps latitude, longitude, heading and pitch in radians. It turns user input into radians in three places. The command-line options --at, --heading and --pitch parse invariant-culture numbers and multiply them by MoonFrame.DegToRad. GoToSite multiplies the degree pairs from LandingSites.Apollo by the same constant. The HUD divides _lat and _lon by it to print signed degrees with three decimals. Other parts of the game do the same job with MathUtil.Deg2Rad in the navball pitch ladder and FlightPlan3D.D2R in the map panel. That makes three names for one number in three owners. The map panel is the odd one, because a flight plan has no reason to own a unit conversion.

I want the Moon frame to be the single home for the factor, under the short name Deg. MoonFrame already works with angles, since MoonFrame.LatLon returns the radian pairs the map divides back into degrees. With Deg, "30 * Deg" reads as "30 degrees", and "x / Deg" reads as "x in degrees". I could keep MathUtil's constant and point the others at it instead. But the map and explorer code already reach for MoonFrame for lat/lon, so one namespace import covers both the conversion and the frame. Removing the other constants means every use has to move in the same pass, or the build breaks. That is what I want, because it catches any use I miss.

In this file the work is mechanical. The --at, --heading and --pitch parsing, GoToSite, and the HUD lat/lon line all switch to MoonFrame.Deg. Multiplying on input and dividing on output stays the same, so the printed values cannot change as long as Deg equals the old factor exactly. It should be π/180, and I need to check its definition rather than assume it. The --alt option takes metres and is not affected.

While I am in _UnhandledInput, there is the number-key branch. k.Keycode - Key.Key1 subtracts two values of Godot's Key enum. That probably yields the enum's underlying type, which I believe is long, so it does not convert implicitly to GoToSite's int parameter. An explicit int cast fixes this. The check that Keycode lies between Key1 and Key6 keeps the result between 0 and 5, so the narrowing is harmless. The --site option already clamps its index to the bounds of LandingSites.Apollo.

The other files need the same substitution: the navball's DrawSmallCircle pitch rings, and every degree conversion in the map panel, including the track-heading arrow. After that I still need to search for leftover uses of the old names. Tests should check that launching the explorer with --at lat,lon prints the same latitude and longitude back on the HUD to three decimals. They should check that pressing keys 1 through 6 selects sites one through six by name. A direct test should pin MoonFrame.Deg to π/180.